While a salvage is pending in the equipment menu, two things go wrong. Every item that shares the salvaged item's definition disappears from the inventory page, not only the one being salvaged. And if the player switches to another hero before the server replies, the salvaged equipped item is taken off the newly selected hero rather than the hero who was wearing it. Only the salvaged item should be hidden, and it should leave its original owner.

Page rebuilding skips any item whose DefId matches `_currentlySalvagedItem.Item.DefId` while the salvage is pending. So a second PlateArmor with a different Id vanishes until the reply arrives. Filtering by `Item.Id` instead hides exactly the one instance under salvage. When the reply is handled for an equipped item, the code clears the slot and then calls `CurrentHero.RemoveEquipmentItem`. The reply comes a frame later, so CurrentHero may already be someone else. I plan to remember the hero at the moment the salvage starts and remove the item from that hero. Where `_currentlySalvagedItemFromHero` gets assigned, and whether it should be cleared afterwards, still needs a look. The armour-skin reset after removal still uses the current view, which probably deserves a second look too.

The test adds a copy of PlateArmor with its own Id on page 1. It equips one copy on the Troll, drags it to the salvage ribbon and confirms. Page 1 should still show one PlateArmor. It then selects the Dryad and advances a frame, and checks that the Troll's equipment is empty.